The web API has no way to accept a request that an API account signs with its access key. The only way to reach the connector is an ordinary logon, so a script or external system holding an API access key id and secret cannot call the API. Requests that carry an Authorization header of the form "<scheme> <AccessKeyId>:<signature>" with scheme SharedKeyLite should be checked against the matching API account. A valid request then acts on the connector as that account. Anything else should get an HTTP 401 with one uniform message.

This class already has a regex for the Authorization header that splits it into scheme, access key id and signature. It also has helpers for HMAC-SHA256 and Base64. Nothing yet uses them to turn an incoming request into a connector credential, so the connector's ClientFactory never gets an identity for signed calls. I want one entry point, Authorize, that either fills ClientFactory.Credential or throws HttpUnauthorizedException.

The string to sign has to be something both sides can rebuild without a shared spec. I will use the HTTP method and the request path with its query as received, joined by CRLF, and write that down in the remarks. API accounts store the access key id in plain form and the secret encoded in the user's ExtendedParameters, probably as the apikey commands write them. I can find the account by enumerating users of UserType.User inside a Cmdb transaction. I only accept users whose ExtendedParameters contain the secret and whose AccessKeyId matches. I see no dedicated lookup by extended parameter, so a LINQ FirstOrDefault over Enumerate is the direct route, which needs System.Linq. Once the signature matches, I log on with the account's own stored password, decoded, plus the client endpoint. That way the connector's normal LogOn path applies unchanged.

Edge cases. A missing header becomes an empty string and fails the regex. An unknown scheme fails Enum.TryParse. A known scheme other than SharedKeyLite is rejected explicitly. A user with null ExtendedParameters is skipped. A missing account and a wrong signature both throw the same message, so the response does not say which check failed.

Beyond this file, I need to check that WcfUtils offers GetHttpHeader, GetHttpMethod, GetRequestPathAndQuery and GetClientEndPoint, and add any that are missing. I also need to confirm that the constants SecretAccessKey, AccessKeyId and CRLF exist here. The service operations must call Authorize before they use the connector. Tests should cover several cases. A correctly signed request must set the credential with the account name and decoded password. Each failure must raise HttpUnauthorizedException: no header, wrong scheme, unknown key id, altered path or query, and wrong signature.